The UI has no way to tell whether an export of planning assets is still running, so it cannot disable controls or show progress while one is under way. The export service should expose that state and notify listeners when it changes. The Export contract should also say what its boolean return value means.

Right now IExportDBL offers the Export method, which returns a bool that the doc comment leaves unexplained. A caller that wants to know whether an export is under way has to track that itself around the call, and anything bound to the service has nothing to observe. I want the service to own this state. I'll make the interface extend INotifyPropertyChanged and add a read-only ExportInProgress. That lets WPF-style bindings follow it directly, with no separate event or callback through IAction, which handles status updates and not state. While I'm here I'll document that a false return from Export means the export did not complete.

Every implementation now has to raise PropertyChanged for ExportInProgress. It should set the flag true when Export starts and false when it ends, including on failure or an exception. Otherwise the UI stays stuck in "busy". Any mocks or test doubles of IExportDBL need the new members too. Tests should check that the flag is true during an export, false afterward, false again after a failed export, and that PropertyChanged fires with the property name on each transition.